The HTTP request helper in GARNETO.Common keeps a `responseContent` local that is set to an empty string, reassigned and then returned. This adds noise, much like other leftover locals in the common library. Remove such redundant temporaries so the code reads directly, with no change in behaviour.

Today the request method declares `responseContent = ""` at the top. It never reads that empty value. When `GetResponse()` cast to `HttpWebResponse` yields null, it assigns "error" to the variable and returns it. Otherwise it assigns the result of `GetResponseString(response)` and returns that. The variable only carries a value one line before it is returned, so I can return "error" and `GetResponseString(response)` directly. Both paths still give the same result. The header setup and request-building code between the two spots stays as it is.

This is one step in a wider cleanup of unused or single-use locals in the common code. That includes an unused `ImageFormat` in `ImageToBytes`, an unused `Type` in the row loop, a temporary base64 string, and `jsonReturn1` fed into `JObject.Parse`. A test only needs to confirm the helper still returns "error" on a null response and the body string otherwise.